The membership test only checks that creating "ann" succeeds once and that a duplicate is rejected. It never checks that the new user can then be listed. Listing all users should return "ann" beside the repository's own "LocalSystem" user, in a fixed order.

Today the test gets "ann" back from `CreateUser` with `MembershipCreateStatus.Success` and checks `UserName`. A second create with the same name returns null with `DuplicateUserName`. Nothing reads users back through the provider's listing path. A user could therefore be created but never show up in `GetAllUsers`, and this test would still pass. The fresh test repository probably already holds a "LocalSystem" user of its own, so the listing should hold exactly those two. I'll rename the test to say so.

I'll call `GetAllUsers(0, 10, out total)` and turn the `MembershipUserCollection` into names with `Cast<MembershipUser>()` and `Select`, which needs `System.Linq`. I'll compare against the exact sequence "ann", "LocalSystem". That fixes both what is listed and its order, and leaves no room for stray or missing users. The order puts lower-case "ann" before "LocalSystem", so the listing is probably sorted without regard to case, likely by the database collation. That is worth keeping in mind if the assertion fails. I put the check right after creation, before the duplicate attempt, so it sees the state after exactly one create.